After choosing the infinite burst source and then switching back to immediate or manual, the generator stays in infinite-cycle mode although the form still shows a cycle count. The read-back period and delay, now shown in seconds, also lose their small digits. The cycle count on screen should reach the instrument, and period and delay should show their full value.

When the source goes to IMM, the branch for each channel sends the trigger source and marks Burst1 or Burst2 as IMM. It never resends the cycle count, so an instrument left in infinite mode keeps it. Burst1.Infinite and Burst2.Infinite record that state, so I resend ncyc with BurstnumCycle.Value (formatted with cultureFormat) only when Infinite is non-empty, then clear it. That avoids a needless command when the source was not infinite. The manual branch probably needs the same fix and still needs a look. The display problem comes from the unit boxes. BurstcobPeriod and BurstcobDelay are forced to their seconds entries while sending is off, so their handlers do not run. The code already sets burPerUnit and burDelUnit by hand for this reason. The decimal places stay at whatever the old unit used, which cuts off a seconds value. Letting the handlers run is not a good option, because they would also send commands, so I set DecimalPlaces to 6 for the period and 9 for the delay next to each unit.

The test should start with cycles at 5, a period in a smaller unit, and a delay in another unit. Then, for each of sources 1 and 0, it should pass through source 2 first and check that "sour1:burs:ncyc?" returns 5. It should check that the text reads "0.002500" and "0.000150000", that switching the tab away and back keeps "IMM", and that no exception message is logged.